Buying the paid product today unlocks only that product, so players who paid for the extra sections still see ads. Buying the paid product should also count as owning "remove_ads". This must hold both when the store reports the product as already owned and after a fresh successful purchase, and the store screen should show both items as "Purchased".

Right now a purchase grants only the product ID that was bought. The existing store test buys "remove_ads" while `TestStore.Owned` is true and checks only that product's dialog, price label and `AppController.HasIAP`. It then buys `Scenes.PaidProduct` and checks only that product. Nothing ties the two products together. The fix belongs where an owned or purchased product is recorded. When that product is the paid one, "remove_ads" should be recorded as well, and the store's price labels refreshed for both. I want this in the shared place where entitlements are granted, not in each dialog branch. That way the "Already Purchased" path and the "Purchase Successfull" path behave the same, and I expect that to mean one place in the app code that still needs a look.

The test should exercise both paths on their own. First, with `Owned` set, buying `Scenes.PaidProduct` should give "Already Purchased", both labels showing "Purchased", and both `HasIAP` checks true. Entering "Section2" through its `Trophy` should then load that scene, so the owned case now checks the unlock. Second, calling `PlayerPrefs.DeleteAll()` and reopening the store clears the state left by the first path. After that, the loading step and then a `PURCHASED` transaction should give the same pair of entitlements. Without the reset, the second path would pass on leftover state from the first.